In the right panel code, the async query calls that kick off the menu and commonly-asked-question loads use names like task0, task1 and queryhandle0. These say nothing about what each request is for. The same code appears twice in this file, and similar calls in a related file reuse task1 for unrelated requests. Reading the callback flow means looking up the TaskType on every line to tell which request is which. Rename these locals so each name says which request it holds. The runtime behavior must stay exactly the same.

In both places where the chat panel and related-issues panel are laid out, the code builds a Task of type GetMenuFirst and one of type GetCommonlyQuestion. It takes Query.QueryResult as a QueryHandler and calls BeginInvoke twice on that one delegate, each time passing the task as both the argument and the async state for CallBackUpdateUI. The comment in the first block already notes that the two queries run on thread-pool threads and can finish in either order. With names like task0 and task1, the reader has to check the TaskType to know which callback state is which. The trailing 0 on queryhandle0 suggests there are several handles, but there is only one.

I'll rename the locals to menuTask, questionsTask and queryHandle, and make the same change in both blocks so they stay alike. In the related file I'll use menuTask, uploadTask and answerTask to match the request type. I'll leave the delegate variable names there, such as GetGuanzhuCompanyDelegate, as they are. Those names are just as unclear, but renaming them too would widen the change. I'm not merging the two duplicated blocks into a shared helper either. That would change structure and is a separate decision from renaming. The existing comment stays, because it is still accurate.

Nothing about ordering, threading or which object is passed as async state changes. Each BeginInvoke still gets the same Task as both its argument and its state. Since all the names are local, no other code should need changes. A quick search for any leftover task0 or queryhandle0 in these methods is still worth doing. No new test is needed beyond a build and a quick check that the menu and common questions still load on both paths.